The default configurations in TerrazzaController borrow values from unrelated settings. Width caps, depth limits and the back width bounds take a side-wall height, while minimum height, pillar offsets and shading in/out ranges take minWidth. Retuning the wall heights or the minimum width therefore silently moves limits that have nothing to do with them. Each of these defaults should carry its own fixed number, with minWidth kept only where it means a minimum width. Then the product limits stay where they are when someone adjusts wall heights or width rules.

Right now several ConditionsVector entries in the variant setup switch and in the base configuration take their numbers from fields whose names describe something else. The "width" vector and the "widthRight" vectors outside the three-segment variant use wallMaxHeightSide as their z component. In the three-segment variant, widthLeft, widthMid and widthRight derive their y from maxOverallWidths[1] minus wallMaxHeightSide. The base "depthP" vector uses it as its y. The "height" vector takes minWidth as its x. "heightFront" takes wallMaxHeightFront as its x. The "pillarOffset" centre offset and both shading inOut vectors use minWidth for their y and, for inOut, their z.

These reuses are coincidences of value, not shared meaning. A wall height is not a width cap or a depth limit. A minimum width is not a minimum height, a pillar offset or a shading travel range. The companion file's comments also say that wallMaxHeightSide is cast to int to fit the Vector3Int constructor, but the code passes it with no cast, so the field is an int or converts to one implicitly. As things stand, anyone who tunes a wall height or the minimum width also changes product limits in places they would not think to check.

My plan is to write the intended numbers directly. Every spot that used wallMaxHeightSide gets 4000, including the subtraction from maxOverallWidths[1]. The height minimum, pillar offset y and inOut y/z get 2000, and heightFront's x gets 1900. I am inferring that 4000 and 2000 are what those fields probably held, so the effective defaults should not move. I still need to confirm the current values of wallMaxHeightSide, minWidth and wallMaxHeightFront before committing, because if any of them differs, this change shifts behaviour. I thought about adding new named fields for each meaning instead, but the rest of the vectors in this method already use plain literals such as 7000, 3000, 2405 and 1000. Matching that keeps the file consistent and avoids a second layer of names that could get tangled again.

minWidth stays wherever it really is a width minimum: the x of every width vector, the z of widthLeft and widthMid, and the x of depthP. Those should keep following the minimum width rule. I also leave maxOverallWidths[1] in place so the segment caps still follow the overall width limit. Only the subtracted term becomes fixed. One edge case is that the y of the three segment vectors now depends on maxOverallWidths[1] being larger than 4000. That was true of the old expression only if wallMaxHeightSide held that value, so it is worth checking the configured widths.

The companion partial file builds the same kind of configuration and has the same reuses in its width, height, heightFront and pillarOffset vectors. Its comments describe those values too, so both the code and the comments there need the same literals to keep the two files consistent. Any further uses of these fields elsewhere in TerrazzaController's partials probably deserve a search too. If nothing else references wallMaxHeightSide or wallMaxHeightFront afterwards, they may become unused, and I should check before deciding whether to remove them.

A test should build each variant's configuration and pin the exact vectors: the width z at 4000, the three segment y values at maxOverallWidths[1] minus 4000, depthP y at 4000, height x at 2000, heightFront x at 1900, pillarOffset y at 2000, and inOut at 0, 2000, 2000. It should then change minWidth and the wall height fields. The assertions should show that only the genuine width minimums move and every decoupled value stays fixed.